The CFC extruder settings still mark every field as belonging to the old Pro edition. The edition model has moved to NEAT, EXT and OPEN, and the FFF extruder, plastic and slot settings are being moved over to it. The CFC extruder should match. Its name, offsets, nozzle diameter, cut and restart distances, heat-up speed, fan settings, cut G-code and nozzle contact radii should belong to the OPEN edition, like the equivalent FFF extruder fields. Until this is done, these settings do not fit the new licence model, and they may not build once the old edition values are gone.

Right now every persisted property on the CFC extruder settings has an Edition attribute set to Edition.Pro. That covers Name (default "CFC Extruder"), OffsetX, OffsetY, OffsetZ, NozzleCDiameter, CutDistance, FiberRestartLength, HeatupSpeed, FanIndex, HasFan, CutCode, NozzleContactRadius and NozzleContactRadiusExtended. Each property also has DataName and DataNameOver names, defaults and, where it applies, Min and Max bounds. The edition attribute is the only part that reflects the old scheme. The rest can stay exactly as it is.

The need comes from replacing the edition enum. Values such as Pro, Y, Free2, Free4 and Free5 are being retired in favour of NEAT, EXT and OPEN, which can be combined as flags. The sibling files are already being updated this way. In the FFF extruder, Pro becomes OPEN. In the slot, Y becomes OPEN. In the plastic settings, the old tiers become NEAT | EXT | OPEN, EXT | OPEN or OPEN alone. If this file keeps Edition.Pro, it either stops compiling or keeps pointing at a tier that no longer means anything.

The main choice is which new tier Pro maps to. The plastic settings suggest a combined mask could be used, for example NEAT | EXT | OPEN on Name. But the FFF extruder is the closest analogue, and there Name and every other Pro field become plain OPEN. CFC extrusion is the more specialised hardware. Giving it a wider mask than FFF would be inconsistent, so I map every Pro here to Edition.OPEN. That includes Name, even though the plastic Name is available in all three editions.

I also need to check the rest of the file. Properties I am not rewriting, such as anything between CutDistance and FiberRestartLength and between CutCode and the contact radii, may carry other old edition values, and none should be left behind. It is also worth confirming that Edition here resolves to the LM.Enums type, since another settings file now imports Aura.Models.Enums as well. There is one behavioural consequence. Judging by the new test for the printer's TravelSpeedXY, a value that is disabled for the current edition reports its default as its Total. So under NEAT or EXT, the CFC offsets, cut code and radii should report their declared defaults rather than user overrides. That seems intended, but whatever reads these values for slicing probably deserves a look.

A test should build the CFC extruder settings while License.Edition is NEAT and assert that the fields are disabled and report their defaults. For instance, CutCode would report its default M400/M280 sequence and NozzleCDiameter its default. The test should then switch License.Edition to OPEN, call SyncEdition, and assert that the fields become enabled. It should restore the edition afterwards, as the existing licence test does, so it does not leak into other tests.